The CGConto.FindByPK overloads accept an extraWhere filter but silently ignore it, so callers passing a condition get the record by key regardless. The filter should be applied consistently across the string-code, PK and object-array overloads, so that restricted lookups return nothing when the condition fails.

Right now the string overload of FindByPK returns findByPK(dc, Cd_CGConto).FirstOrDefault() and never looks at extraWhere. The PK overload forwards only pk.Cd_CGConto, and the object[] overload builds a PK with the live dc and forwards that, again dropping extraWhere. So the parameter exists on all three signatures but has no effect, and a caller expecting a filtered lookup quietly gets an unfiltered one.

When extraWhere is null, I keep the current typed path so existing callers behave exactly as before. Otherwise I treat the result of findByPK as a non-generic IQueryable, apply the string predicate through the dynamic Where, materialize it with ToList<object>() and cast the first element back to CGConto. The two other overloads just pass extraWhere down. A test should check three things: a null filter still finds the row, a matching filter finds it, and a non-matching filter returns null through each overload. The projection overload probably needs the same look.